When a date-type masked text box holds 10 characters that are not a valid date, such as "2026-13-45", opening its calendar drop-down fails and the calendar never appears. The calendar should still open, preselecting a day only when the text is a real date.

In the drop-down code for TextBoxType.DateType, I see that any text of exactly 10 characters goes straight to System.DateTime.Parse and then to _monthCalendar.SelectDate. The length test rules out the 16-character "yyyy-MM-dd HH:mm" form, as it does every length other than 10. A 10-character string the mask accepted but that is not a real date, like month 13 or day 45, makes Parse throw. That cuts off the rest of the handler, including positioning and showing the drop-down. I could wrap Parse in a try/catch, but TryParse states the intent better and gives me the parsed value to pass to SelectDate. I keep the length check so the 16-character case still opens with no selection, and I update the comment to match.

An invalid date should behave like the other no-selection cases: the calendar opens with no day selected. A test sets the date box text to "20261345", clicks inside _rcRemove to open the calendar, and expects no exception. It then closes _monthDropdown so the form is left clean.